The corridor generator is meant to bend back and forth in two opposite directions. The even-segment bend currently uses an angle of -45, which is radians, not degrees, so the zigzag is lopsided. Both bends should be exact opposites so corridors wind evenly.

In the loop that builds corridorPoints, each intermediate point is lerped between startPoint and endPoint and then pushed sideways by Util.PointOnCircle with a random radius. Odd segments use (Mathf.PI/4)*3, which is 3π/4 radians. Even segments use -45f. The existing comment says the angle is in radians, so -45 is -45 radians, which does not land on -π/4. The two offsets are not opposite, and the corridor drifts to one side instead of zigzagging evenly. The -45 looks like someone was thinking in degrees.

The fix is to use -Mathf.PI/4 so the two angles differ by exactly π and the offsets point in opposite directions. I'm keeping radians and not switching to degrees, because the odd branch and the comment already use radians. That depends on Util.PointOnCircle taking radians, which I should confirm. I'll update the comment to match. A test could check that the unit offsets for even and odd segments sum to roughly zero.